The tree node check colour that users pick on the Preferences Colors tab does not reach the object trees. Checked (selected) nodes should be shaded in that colour, so the user can see at a glance which objects are selected.

Right now AnimationDesignGraphicWindow.TreeNodeCheckColor is a plain static field. The preference form probably writes to it, but nothing that draws the trees reads it. A second copy of the colour lives on GraphicForm.FormColorScheme. Because of that split, a tree control cannot easily find the colour the user chose. I don't want two stores that can drift apart. So I'll turn the static into a property that reads and writes FormColorScheme.TreeNodeCheckColor. Existing callers keep the same name, and the scheme becomes the only place the value is kept. MyTreeView can then shade a node in OnAfterCheck: it uses the scheme colour when the node is checked and resets BackColor to Color.Empty when it is unchecked. Resetting to Empty matters, so unchecking really clears the mark.

One thing still needs a look: code that may read the colour before FormColorScheme exists. The test should set lblTreeNodeCheckColor and select an object with hierarchy-node sync on. Then it should assert that the node's BackColor equals the chosen colour, and restore the original colour afterwards.